The web API layer no longer lines up with the login and connection types it uses from the RalbeRio/Conto library. It refers to enum members such as the "logged in" login state, the SQL authentication mode and the failed-login result codes under names that the library probably does not define, and different services even spell the login state differently. The services should build again and behave as intended: use the configured SQL user when one is set, run the robot login only when no login is active, and log the right reason for each failed login.

In this file, the connection setup switches ConnectionManager to a SQL-user authentication mode whenever SqlUser or SqlPassword is configured. CheckAuth runs ContoUser.RobotLogin("Robot") when the login state is not "logged in", and switches on the login result to write one of three messages through WAPILogger. All of these refer to enum members (SqalmeRexAuthentication, LoginStates.LoggedIn, AccountLockout, LoginFailed, DisabledOrDeletedUser) that probably do not exist in the library as it is referenced now. The sibling services are inconsistent too, using LoggedIn, Logged, Loged_in and RestrictedLogin for what should be one state.

I map each reference to what the library offers now. The auth mode becomes SpecifiedUser and the login state becomes LoginStates.Active, used the same way in every service. The result cases become TryCountReached, UnknownUser and LockedUser, matched to the existing messages about too many attempts, incorrect name or password, and blocked or deleted user. The message texts stay as they are. I keep every call site as it is and only fix the names, because adding a helper or wrapper would change more than the rename needs. Where the state was RestrictedLogin, moving to Active changes when the robot login is skipped, so that file's comment needs updating too.

Some points still need a look. UnknownUser may not cover a wrong password for a known user, and any result value outside the three cases falls through the switch without logging. A test should pin down the CheckAuth message for each of the three results, check that RobotLogin is skipped when the state is Active and runs otherwise, and check that SpecifiedUser is chosen only when a user or password is configured.